The equip window's normal-equipment slot collection has been renamed, and this item controller still reaches it under the old name, so it no longer builds. The quick-jump from an equip-master item to normal slots 0–3 must keep working against the renamed member.

Right now the click handler switches on equip.refEquipData.Slot. For slots 0 through 3 it calls QuicklySkipByEquipMaster(type) on _equpWin.NormalEquip at the matching index. From slot 4 on it goes through HallowsEquip instead. The normal-equipment array on the window now goes by __NormalEquip, so those four references point at a name that is gone. The fix is to point them at the new name. The index used and the call made stay exactly as they are. The HallowsEquip branches are untouched, because that member is not part of the rename. The leading-underscore name is unusual, and why it was chosen is unclear, but I follow it rather than add an alias on the window.

Any other caller of NormalEquip in the project probably needs the same update, so I still need to search for it. There is no behaviour change to test beyond compiling. A quick check should confirm that clicking an item with slot 0–3 still reaches the matching normal-equip entry, and that slot 4 still goes to HallowsEquip[0].